Some local names in the Lua-facing UI bindings say the wrong thing. The comic index read from slot 3 is stored in a variable called `siteIndex`. The result of the folder-exists check is called `success`. Rename them so each name matches its value, and leave behaviour unchanged.

In the selected-comic binding, slot 2 holds the site name and slot 3 the comic index, read with GetComicIndex. The index is still stored in `siteIndex` before it goes to ComicController.SetSelectedComic, which makes it look like it belongs to the site. I'll call it `comicIndex`. In IsComicFolderExist the bool from ComicController.IsComicFolderExist is named `success`, but it answers "does the folder exist", not whether an operation worked. I'll call it `exists`.

Both are local renames only. Calls, stack slots and the pushed return values stay the same, so the Lua side sees no difference. Since the bindings themselves are probably being cleaned up the same way, I'll keep these variables instead of inlining the calls, so the slot comments stay readable. There's nothing new to test. It just needs to compile, and the existing script calls for selecting a comic and checking its folder should behave as before.